The comments above EnableEventValidation in the news edit page's control tree say event validation is off. The code sets it to true. Anyone reading the page gets the wrong idea about how postbacks are checked. The comments should describe the setting as it actually is.

In the news edit page, both control-tree builders assign EnableEventValidation = true right after EnableViewStateMac. The first is the one that sets MasterPageFile to News.Master, and the other sets Title to "Untitled Page". Yet the comment just above each assignment says event validation is off and posted values are not checked against the rendered ones. The code is right and the comments are wrong, so I reword both to say validation is on and posted values are matched against what was rendered. I leave the assignments alone, because turning validation off to fit the comments would change runtime behaviour.

The same mismatch appears in the bookmarking, wiki, forum and calendar pages. I am correcting those comments the same way so they all read consistently. The neighbouring comments about culture and Title are accurate, so I keep them. This is a comment-only change with no runtime effect, so there is nothing for a test to pin down.